In VelmerenContext, the private collection that tracks the DAOs the context creates is named `createDataAccessObjects`. That reads like a verb phrase or a factory method, not a list of objects already made. The field should have a name that says it holds the created DAOs, so anyone reading the disposal logic in CloseDataAccessObjects can see at once what is being iterated. Behaviour must not change.

Today the context keeps a private `Collection<VelmerenAbstractDao>` that is set up in the internal constructor. Both DAO factory paths append to it: the `Type`-based one built with `Activator.CreateInstance(type)` and the generic `CreateInstance<T>` one. Each DAO is added after its `ConnectionManager` is assigned. `CloseDataAccessObjects` then goes through the collection and calls `Dispose` on each DAO. The comment in the factory says the tracking exists for that call. The only problem is the name `createDataAccessObjects`, which sounds like an action. Renaming it to `createdDataAccessObjects` makes it describe what it holds.

This is a pure rename of a private field. I don't need to consider an auto-property or a different collection type, since that would go beyond naming. Because the field is private, every reference should be inside this class: the declaration, the constructor initialisation, the two `Add` calls and the `foreach`. I still need to check that nothing reaches it by reflection or in a partial class. That seems unlikely, but it is the only way the rename could break something. No tests are needed beyond confirming the project builds and that existing tests covering DAO disposal still pass.